The core library quietly papers over a missing setup. When the data directory is unset, logging returns without a word, and when there is no application name the log falls back to "Application.log". This hides startup mistakes. The library should rely on the application being configured first and drop these special cases.

Today LogMessage returns at once if Global.DataDirectory is null or empty. It also substitutes "Application" when Global.ApplicationName is null. The same kind of guard shows up across the library: ReadGlobalConfigSetting falls back when there is no database directory, LocalSettingsDirectory coalesces null names, and language lookup tolerates a missing folder. Each guard treats "not configured" as a normal state. That lets a broken startup run on silently, when it should be noticed. I want one assumption throughout: startup sets the data directory and application name before anything logs. So I remove the early return and the fallback name and build the path straight from the globals. I also trim the summary so it no longer promises silence when there is no directory.

The edge cases need care. The write stays inside a try, and the summary still says logging never throws. A null DataDirectory now makes Path.Combine throw, and that should land in the same catch. I still need to check that the catch really covers it. An empty DataDirectory is worse. Path.Combine then gives a relative file name, so the log would go to the current directory. A null ApplicationName just yields ".log". Both are now preconditions for callers, not handled cases. A test should check that, once the globals are set, a call appends a timestamped line to the application-named log in the data directory.